When a queue attempt times out, or when a tournament game is joined, the queue's create/find retry loop is supposed to stop, but it keeps running. The player can end up creating or searching for games in the background while a new attempt starts or while the level is loading. Stopping the create-game and find-game loops should actually end them.

In Update, once tryuntil has passed by more than a second, the code tries to cancel the running CreateGame or FindGame coroutine, logs "Attempt to rejoin queue" and sets a new timeout. The join handler also calls StopCoroutine(FindGame()) before loading the level. In Unity, each call to FindGame() or CreateGame() builds a fresh IEnumerator. Passing that new object to StopCoroutine stops nothing, because it is not the instance that StartCoroutine is running. So the old loop keeps going and stacks up with any new attempt.

I could keep the IEnumerator or Coroutine returned at start in a field and stop that. But there are two coroutines, and a reference would have to be tracked for each. Starting and stopping them by string name is the smallest change. Stopping by name only works for coroutines started by name, so every StartCoroutine for these two has to switch to the string form as well. Both methods take no parameters, so the string form fits. Other files that start these coroutines probably need the same check. A test should confirm that after a timeout or a join, only one instance is left running, or none.